The SUA-versus-emission comparison misreports INFONAVIT credits. When the emission has a credit and the SUA credit is active, the code flags a blanket difference and never compares credit number, type or value. When the SUA credit is inactive, those detailed checks run instead. Active SUA credits should get the detailed comparison, and inactive ones should be flagged.

Right now infonavitActivoSua is true only when the SUA credit number is non-empty and CreditoVigente holds for the SUA, the NSS and the range end. The first branch is taken when the emission has a credit and the SUA either has none or has an active one. So an active SUA credit always lands in the blanket-difference branch, and the else-if that compares the trimmed numbers (ordinal), then type and value, only ever sees inactive SUA credits. That is backwards. An inactive or missing SUA credit is the real mismatch against an emission that carries one. An active credit on both sides is the case that needs field-by-field comparison.

The fix is to negate infonavitActivoSua in the first condition and correct the comments on both branches to match. I leave the else-if guard alone: once the first branch excludes inactive SUA credits, it receives only active ones. Emission-empty cases stay as they are. Tests should cover four cases: an active SUA credit with matching fields gives no difference, an active one with a different number or value gives the specific difference, an inactive one with an emission credit is flagged, and a missing SUA credit is flagged.